Scheduled archive recording does not line up with its intervals. When an interval ends, the channel's recording is not stopped. When an interval starts, a recording the channel already has running is probably not recognised. Each schedule interval should start and stop the channel's recording reliably.

The stop job thread calls _archiveManager.StopAsync(channelGuid, MarshalRecordEventType.Scheduled, _jobData.Start) when intervalsShouldntBeStopped holds. The start job thread guards StartAsync(_archiveEvent) with IsRecording(channelGuid, MarshalRecordEventType.Scheduled). StartAsync takes no event type. So the recording it opens is probably kept by the archive manager under MarshalRecordEventType.Ordinary. The Scheduled type is then asked for by both job threads and never matches. The stop does nothing, and the running check always says nothing is recording.

I could change the archive manager to tag scheduler-started recordings as Scheduled instead. That touches the manager and whatever else reads the event types. Aligning both job threads on Ordinary is narrower, and both must change together. The start thread's comment still speaks of "a scheduled event" and may need rewording.

One edge case still needs a look: a manual Ordinary recording on the same channel. It would now count as already recording, and it may be stopped at interval end. I'll also drop the now-unused usings in these files.

Tests should check two things:
- The stop job passes Ordinary, the channel guid and _jobData.Start.
- The start job skips StartAsync when IsRecording for Ordinary is true, and calls it otherwise.